In RiskMessage, the local variable that holds the advice sentence for a risky drive is named `telemetry`. That name is misleading, because the value is a recommendation to the user and not measured data. It should be renamed so the name matches what it holds, and the message text must stay exactly the same.

RiskMessage first picks one of three advice sentences for the drive. If the drive is NearlyEmpty, the sentence says not to store important files or backups on it. If the level is Critical, it says to copy important data elsewhere now. Otherwise it says to make sure everything important is backed up. The method then appends up to two of the most severe Warning-or-higher reasons, each ending with a period. The string that holds the sentence is called `telemetry`. Anyone reading the method would expect that to be drive readings, so the name hides what the message is built from. I'm renaming it to `advice`, and the same kind of cleanup is going on in nearby code, for example `mismatch` becoming `reportedUncorrectable` and `cave` becoming `caveat`.

This is a pure rename inside one method. The ternary, the reason filtering and the concatenation stay untouched, so the output is identical. Since the variable is local, nothing outside the method changes. Any existing test of the message text should keep passing unchanged. A useful one checks the NearlyEmpty, Critical and default sentences, and that only two reasons appear.